The UI test harness doesn't run the real startup path after login. Tests wait only for the local server connection, then call ServerInterface's Init and ConnectedToServer themselves to mimic what CommonModule's MainService does. The main screen that HomeModule builds is never waited for or checked. The program's colours also don't load under the test host, because it looks for them beside its own executable. Tests should log in and wait for the real main screen. When a wait times out, the message should show which forms are open and what they say, so failures can be diagnosed.

Right now the harness starts ShellApplication on its own thread with a null synchronization context and en-US culture, then runs the app. The login helper in the tests fills in the local login, clicks Connect, waits for ConnectionInterface.Instance.IsLocalServerConnected, and then starts the data exchange by hand on the UI thread. That skips whatever HomeModule does after login, so the tests never run the path a user actually takes. I want login to end when the real main screen exists, and the manual ServerInterface calls should go away.

The real path needs the program's colours. The Colors class reads a configuration file that sits beside the running executable, and in tests that executable is the test host, so the path is probably wrong or the file is missing. I could change Colors to take a path, but I'd rather keep production code untouched for a test concern. Instead, before the application is created, I open Colors.xml from the garvotor folder under the base directory as a mapped exe configuration. I then set it into the private static _colorsConfig field by reflection. The cost is fragility: if the field is renamed, GetField returns null and SetValue throws a NullReferenceException. I still need to check that the copied test output really has garvotor/Colors.xml.

To detect the main screen, I'll wait for two things: the local server is connected, and a work item whose type name is MainInstanceWI exists anywhere below Root. That type probably lives in a module the tests don't reference, so matching by name is simpler than taking a type dependency. The recursive walk copies each WorkItems collection with ToList before yielding, because the UI thread may add work items while I enumerate. WaitFor evaluates its condition through Ui, so the walk normally runs on the UI thread anyway.

Once HomeModule drives the exchange, startup timing changes. If the main screen never appears, the old "Waited in vain for …" message tells me nothing. So on timeout I'll also list each open form's Text plus the text of its visible labels, collected on the UI thread. That usually shows an error dialog or a login message. A related fix in the data exchange matters here too: GetData waits for FirstReadIn, which write-only points never set. It should also stop waiting once the object has had any update, and that set of updated ids should be cleared on disconnect.

The tests should pin down several things. Logging in through the real path leads to MainInstanceWI being created. Data points can then be read and written without the manual exchange setup. Logging out and back in still works. A timeout message names the open forms.